The ChangingParameters class has two properties whose names are misspelled: UphillClayUndraindedYoungModulus and DownhillClayUndraindedYoungModulus. Their sibling properties all spell "Undrained" correctly. The typo makes these two hard to find and easy to mistype, and it looks careless wherever they appear. I'd like both renamed to the correct spelling, with every place that reads or writes them updated, and no change in behaviour.

ChangingParameters holds nullable doubles for uphill and downhill clay parameters. Its reset block sets each one to null, UphillClayUndraindedYoungModulus and DownhillClayUndraindedYoungModulus included. Every neighbouring name spells "Undrained" correctly, for example UphillClayUndrainedShearStrengthGradient and UphillClayUndrainedSubgradeModulus, so these two are the odd ones out. The cause is a plain typo. I'll rename both auto-properties to UphillClayUndrainedYoungModulus and DownhillClayUndrainedYoungModulus and update the two reset assignments in the same class. Types, nullability and the reset-to-null behaviour stay as they are.

I considered keeping the old names as obsolete forwarding properties. That would only be worth it if something outside the solution binds to these names by reflection or serialization, and I don't know of any such case. Persisted JSON or XML that uses the old member names still needs a look, because a rename would quietly break deserialization of those fields. Inside the code, StepElementBuilder sets lastForcedData's uphill or downhill Young modulus depending on isDriveSide, so that call site has to move to the new names as well. Any other references, including string-based lookups keyed on property names, probably need a search. A compile is enough to catch the typed references. A small test could set both properties, run the reset, and check that they come back null, and could check that the builder fills in the correct side.